The binding tests for the ORTC client no longer match what the server and library now send. Subscribing with options now takes a "bufferId" key in the options dictionary, not "subscriberId". The presence replies have been reworded to "Presence is on for channel X" and "Presence is off for channel X". That "off" reply also answers a presence query on a channel where presence is disabled. The not-subscribed error now reads "Channel X has no subscription". The tests should check the current option key and message texts, so they pass and keep catching regressions.

The binding tests exercise the client end to end through the Java bindings. OptionsSubscriptionGetsTheMessageFields builds an options dictionary with "channel" and "subscriberId" and expects a "subscribed opts" log entry. The presence test enables presence on "room", checks the count and metadata, then disables it and checks that a further Presence call is refused. The unsubscribe test expects an OrtcNotSubscribedException with a fixed message. All of these hard-code the old key name and old wording. The underlying behaviour has changed elsewhere: the options key is now "bufferId", and the presence and subscription messages use new phrasing.

I want to update only the expectations and keep the flow of each test. I could loosen the asserts to substring or type checks. That would hide wording regressions, and exact texts are what callers see, so I keep full-string equality. One detail matters in the presence test. The "off" text now answers both DisablePresence and a later Presence query on a disabled channel. So the two asserts expect the same string, "Presence is off for channel room". The test still tells the cases apart through the path that produced the value: the Disabled callback in one case, the PresenceResult error branch in the other. The 5000 ms timeouts on TryTake stay the same. The enabled assert becomes "Presence is on for channel room". The subscribed log format in the options test stays the same. For the unsubscribe case, the exception type is still OrtcNotSubscribedException. Only its Message changes, to "Channel unknown has no subscription".

The tests should pin down three things: the options subscription with "bufferId" still delivers channel, seqId, message and filtered; each presence step yields the exact new text; and the not-subscribed error keeps its type with the new message. Other callers of these strings or of the old key probably need a look too.